The abscissa-label style class calls a routine to draw its style previews, but that routine does not exist, and the class has no way to hand out those previews. It also returns its shared style list, which any caller can modify. It should provide previews and a protected list, as the sibling graph-item styles do.

Today `GetListe` fills the shared `Liste` ArrayList through reflection, sorts it and calls `DrawListe`. That routine is not defined in `MyLabelAbscisse`, so the class probably does not build. `GetListe` then returns the shared `Liste` itself, so any caller can reorder or clear the list the class relies on. The sibling classes expose `GetListeImages`, which returns a `List(Of Bitmap)`, and I am giving each of them the same 100 by 100 `DrawListe`. I want this class to match them. I will keep the shared fields as ArrayLists because other code may reference `Liste` and `ImageListeImages` directly, and change only what callers receive.

`GetListe` will return `List(Of String)` as a copy. Any caller that expects an ArrayList still needs a look. `DrawListe` builds one preview per name, in the same order. `GetListeImages` returns clones, so a caller can dispose of them without touching the shared bitmaps. `ImageListeImages` is only filled by `GetListe`, so `GetListeImages` still depends on `GetListe` having run first. Tests should check that changing the returned list leaves the next call unaffected. They should also check that the image count and order match the list, and that disposing a returned bitmap does not break a later call.